When the task pane builds its columns from a model type, enum and decimal properties are not treated as simple values, and a null parent object causes a failure. Enums and decimals should appear as ordinary columns, and null nested objects should be handled without crashing.

The column builder reflects over properties. For leaf types it checks `pt.IsPrimitive || pt == typeof(string) || pt == typeof(DateTime)` and makes a column holding the full dotted Id. Everything else is treated as a nested object. It reads `p.GetValue(a)` and recurses through reflection with the runtime property type. Enums and `decimal` are not primitive in .NET, so they fall into the recursive branch. There they are probably expanded into their own public properties, or produce odd nested columns, when they should become a single column. I am adding `pt.IsEnum` and `typeof(decimal)` to the leaf check rather than special-casing them further down, because they are scalar values just like the others. Nullable enums or decimals still would not match this check, which I should keep in mind.

The second issue is in the nested branch. When the parent instance `a` is null, which can happen deeper in the recursion when an intermediate property has no value, `p.GetValue(a)` throws for instance properties. I am guarding it so that `x` becomes null. The type-driven column layout is then still built from `pt`, without needing a live value. A test should check that enum and decimal properties each yield exactly one column with the dotted Id. It should also check that a model with a null nested object builds its columns without an exception.